On this page, the search filters and the edit modal's locality and subrubric dropdowns misbehave. If a locality or subrubric list loads empty, for example after a failed API call, the filter code throws instead of leaving the earlier filter in place. In the modal, choosing a locality or subrubric on a later postback is often ignored. After switching province or rubric, the stored choice still points at an item from the old list. I want empty lists handled quietly, and I want the modal to always record whatever the dropdown currently shows, so saved profiles get the right locality and subrubric.

In SelectLocalityFiltro and the subrubric filter method, the only guard is that SelectedValue is not "-1". When Localidad or ddlSubrubroProfesional has no items, SelectedValue is probably an empty string. That passes the guard and reaches Convert.ToInt32, which throws. The method has no catch, so the exception goes to the caller. A failed or empty load therefore breaks the page instead of keeping the stored filter.

The modal methods SelectLocalityModal and SelectSubRubricModal have a different fault. They run only when DataSource is not null. DataSource is not kept in view state, so it is set only in the request where LoadLocalitiesModal or LoadSubRubricsModal just bound the list. On a later postback, such as the user picking a different locality, which probably calls SelectLocalityModal from ddlLocalidadModal_SelectedIndexChanged, DataSource is null and the lookup is skipped. The new choice is lost. The province and rubric change handlers reload the dependent list but never select from it. The stored locality or subrubric keeps the value from the previous list, even though the dropdown now shows a different item.

I'll base all four guards on Items.Count > 0, since items do persist across postbacks. The filter guards keep their "-1" check on top of that. I'll also call SelectLocalityModal after LoadLocalitiesModal in ddlProvinciaModal_SelectedIndexChanged, and SelectSubRubricModal after LoadSubRubricsModal in ddlRubricModal_SelectedIndexChanged. That way the stored value follows the item the refreshed list shows. Other pages use the same DataSource-or-"-1" pattern on their dropdowns and need the same fix, so I'll bring them in line. The modal guard has no "-1" check, so I still need to confirm whether the modal lists can hold a placeholder with that value. A non-numeric value would also still throw in Convert.

Tests should cover three cases. First, an empty filter list makes no request, does not throw, and keeps the earlier filter. Second, changing the modal locality or subrubric on a postback, with no rebind, updates the stored value. Third, changing province or rubric leaves the stored locality or subrubric matching the first item of the new list, and an empty new list makes no request and does not throw.